When a TabControl gets its tabs from ItemsSource, the helper that keeps a visible tab selected misbehaves. It treats the selected data item as if it were a hidden tab and then sets the TabItem container as the selection instead of the data item. It should work the same for bound and declared tabs.

The current check tests whether tabControl.SelectedItem is itself a TabItem. With ItemsSource, SelectedItem is the data object, so that pattern match always fails. The helper then concludes the selection is hidden and calls SelectFirstVisible, even when the selected tab is visible. SelectFirstVisible already resolves each item's container through ItemContainerGenerator.ContainerFromItem to read its Visibility. But it then assigns the container to SelectedItem, which puts a TabItem where a data object belongs. That probably breaks bindings to SelectedItem.

I'll fix both places in the same way. I'll look up the selected item's container through the generator before checking its visibility, and I'll assign the item rather than the container. For tabs declared directly, the item and its container are the same TabItem, so that case behaves as before. A null SelectedItem, or a container the generator hasn't produced yet, still makes the check fail and falls through to picking the first visible tab.

Tests should cover a bound TabControl with a visible selected tab, which must keep its selection, and one with a hidden selected tab, which must select the first visible data item. A declared-tabs case should confirm nothing changes there.